The barcode length limit of 36 characters is written as a literal 0x24 in both the barcode validator and the text-box filtering code, next to a comment saying it matches BarcodeMaximumLength. If that limit changes, these spots silently disagree. Both should follow the single named limit.

The validator rejects a value when its length is zero or greater than 0x24. The text-box handler filters out invalid characters, then cuts the result to 0x24 characters before writing it back and clamping the caret. A comment in the validator already says 0x24 is "the same limit as BarcodeMaximumLength", so the value is duplicated only by convention. I'll reference BarcodeMaximumLength directly in the validator's check and in both the comparison and the assignment in the truncation code. That way one definition controls acceptance and input trimming, and they can't drift apart. The comment that explains the literal goes away. I'll keep the note that an empty string is invalid.

I'm assuming BarcodeMaximumLength is an integer constant equal to 36, since the comment says so. I still need to check its type and value so the assignment to newLength compiles and behaviour stays the same. Tests should pin that a 36-character barcode is accepted, 37 and empty are rejected, and pasted text over the limit is trimmed to exactly BarcodeMaximumLength after filtering.